In the add-vessel scheduling step, a user who chooses to replace a tray cannot proceed when the selected position on the current tray is empty. That happens, for example, when the old tray has no cutout for the vessel being added. Validation rejects the step because no cutout is selected, even though the tray is being swapped anyway. The vessel should then land on the replacement tray. It should keep the same position if the new tray has one there, and otherwise take the first position. Its recorded location name should come from the replacement tray.

Right now `Validate` returns false whenever `SelectedCutout` is null. This happens even when `TrayRemovalRequired` is set and `GetTrayForVesselType` supplies a replacement tray. On a tray swap the old tray's cutouts don't matter much. The vessel will sit in the new tray, so an empty position on the old tray shouldn't block the step. So I'll make the null-cutout check apply only when no tray removal is required. Further down, `SelectedTray.IndexOf(SelectedCutout)` and `SelectedCutout.Name` both assume a non-null cutout, so those need guarding too.

With no selected cutout I'll start the index at 0. I'm building the `ScheduleTray` for the replacement once and reusing it. The existing bound check only caught indices past the new tray's cutout count. I'll extend it to also reset a negative index, which `IndexOf` probably returns if the cutout isn't found, to 0. When there is no replacement, nothing changes: this path still requires a selected cutout, and the index comes from `IndexOf` as before. The name passed to `SetLocationInfo` is currently always the old cutout's name. On a replacement that's wrong, so I'll take it from the new tray's `CutoutAt(cutoutIndex)`. If there is no replacement I'll keep `SelectedCutout`, and null-propagate the name. I still need to check whether `SetLocationInfo` and `CutoutAt` are fine with those inputs, including a possible null name.

Tests should cover a few cases. A tray removal with a null cutout should validate and set `CutoutIndex` to 0. A tray removal whose index fits the new tray should keep that index. One whose index exceeds the new tray's cutout count should fall back to 0. Without removal, a null cutout should still fail validation. In the replacement cases, the location name should come from the new tray's cutout.